In the receive pallet screen, the local variable that holds the split BinColor parts is named SplitColor. That PascalCase name looks like a type or property and breaks local naming conventions. It should get a clear camelCase name that matches the sibling operation views, so the code reads consistently.

Right now ReceivePalletOperation splits the assigned picking bin's BinColor on commas into a local called SplitColor. It then builds an opaque Color with alpha 255 from the first three parts via Convert.ToByte and sets it as the iconButton background. The name is the only issue. PascalCase for a local reads like a member. The matching block in PickPalletOperation is getting the same treatment, moving from textc to rgb, so I'll use rgb here as well to keep the two in step. I'm keeping the Color constructor here and not switching to Color.FromRgb as the pick view does. The goal is a rename with no change in behaviour.

Behaviour stays the same. A string with fewer than three parts, or a part outside 0–255, still throws, as the comment says. The comment doesn't mention the variable, so it can stay as it is. No new test is needed. If a test exists, it should confirm that "255,128,0" still gives Color(255,255,128,0).